Imperial unit handling needs to be trustworthy for pound-force and pound-force-per-cubic-foot values, and for fractional entries that have no whole part, such as "1/2" inch or "3/4" cubic foot. Users entering or viewing imperial values should get the right metric value back and a sensible display. Wrong conversions or rejected fractions would silently corrupt design data, so this behaviour must be correct and locked in.

The Imperial.Force, Imperial.Weight, Imperial.Area, Imperial.Volume and Imperial.Length converters each have ConvertBack, which parses user text into the internal metric value, and Convert, which formats a metric value for display. I suspect two weak spots that still need a look: the force and weight factors, and the fractional parser when the text is a bare fraction with no leading whole number. A parser built around "whole numerator/denominator" may reject "1/2" or misread it. I want whatever fix is needed in the unit classes backed by a test in the existing DesignApiTests.

The test should pin down both directions with known reference values. One pound-force reads back as 0.0044482216, and 1.0 displays as "224.8". One pcf reads back as 0.157087464, and 1.0 displays as "6.4". For fractions, "1/2" square foot must equal half of 0.09290304, "3/4" cubic foot must equal 0.75 divided by 35.3146667214886, and "1/2" inch must give 12.7. I use InvariantCulture so the decimal separator is fixed, compare to 10 decimal places, and cover area, volume and length so the bare-fraction case is checked across every fractional unit type, not only one.